The CPD facade no longer builds against the current Bluetooth stack and device layer. Several enum members it uses have new names, and the helper mappings are called in a form they don't support yet. The result is that device validation, option building, random address handling, bonding start and USB unplug handling cannot compile. Separately, calling Clear on the ScannedDevices collection should really remove the scanned devices that aren't connected, as its documentation promises. Bring the facade in line with the stack's current names and make Clear on scanned devices work. Keep the existing behaviour otherwise.

The facade still uses the stack's old enum names. Validation compares against ValidateDeviceResult.Valid. The option builder turns off FeatureFlags.ScanReportMerge and picks L2CapSignallingMode.Enabled or Disabled. The random address helper builds an Address with AddressType.RandomAddress. The AirLink plug/unplug handler checks for BusEventType.Removal. The stack now calls these IsValid, MergeScanReports, On/Off, RandomDeviceAddress and UnplugEvent. I only rename each one. Every decision stays as it is: an invalid result still throws CPDException with the mapped reason, signalling is still on unless _withoutSignalling is set, and only the unplug event triggers the disconnect path. The connect code in the device layer is being moved to the new own-address and filter-policy names at the same time, so the whole project should land together.

The throw in the validation path already calls validation.MapInvalidReason(), and the device layer calls MapConnectFailPhase the same way. So the mapping helpers need to become extension methods. I'm changing MapInvalidReason, MapConnectFailPhase and MapSecurityCapabilities together so that all three can be called this way. Any remaining static-style callers still need a look, though they keep compiling either way.

The bonding check `device.SecurityManager is SecurityManager` is meant to match the concrete security manager type from the device namespace. I'm qualifying it as Device.SecurityManager. The bare name is probably ambiguous or resolves to the wrong type in this file, and the qualified name keeps the intent stated in the comment. Bonding must still start only for that concrete type.

For ScannedDevices, the DeviceCollection is built from the repository's list, but it has no way to clear the repository's own state. I'm giving the repository a public ClearScannedDevices method that calls ClearDeviceList on _scannedDevices with false. Its documentation says it clears the devices that are not connected. I'm passing that method as the clear callback, so Clear goes through the repository's own logic instead of touching a copy. Connected devices should stay in the list.

Tests should check these cases:
- Clear on ScannedDevices empties the repository's non-connected entries and keeps connected ones.
- An invalid validation result throws with the mapped reason text.
- _withoutSignalling selects Off.
- The random address helper still rejects input that isn't 6 bytes, and still accepts only static random and non-resolvable private addresses.
- An UnplugEvent reaches the USB-disconnect branch.